The enemy controller for the throwing skeleton carries leftover noise that makes it harder to read and produces IDE and analyzer hints. There are redundant casts on the health ratio and on spawned objects, boolean expressions wrapped in `? true : false`, and a local holding the spawned death sound that is never used. The wanted result is the same behaviour with these redundancies gone: the health bar and its colour, the five throw stages, the death sound and the hit sound all work exactly as now. Similar cleanup is happening across the other controllers so the codebase reads consistently.

In `Update`, the health bar's x scale is computed as `((float)health) / maxHealth * 2`, clamped at zero. The colour line just below divides `health` by `maxHealth / 2` with no cast at all. The animation block has five nearly identical branches, one per throwing stage. Each one sets `targetDirectionRight` from a comparison followed by `? true : false`. Each one also spawns its ammo prefab with `Instantiate(...) as GameObject`. On death, the controller spawns `deathSound` into a local `deathSfx` that nothing reads. The collision damage path spawns `hitDamageSound` the same way, then adjusts the AudioSource's volume and pitch.

None of this is broken. It is clutter that the tooling flags. A comparison already yields a bool, so the ternary adds nothing. The `as GameObject` is probably redundant because the ammo prefabs and sound fields look like they are typed as GameObject, and Unity's generic `Instantiate` then returns that same type. I still need to confirm the field types, since the `as` would matter if any of them were declared as `Object`. The unused `deathSfx` local triggers a warning. For the death sound I keep the `Instantiate` call as a bare statement rather than dropping it, because spawning the sound is the whole point of that line.

The float cast is the one that needs real care. The cast is redundant only if `health` or `maxHealth` is already a float. If both were ints, removing the cast would turn the ratio into integer division, and the bar would snap between 0 and full. There are signs that the division is probably floating-point. The colour line already divides without a cast and clearly expects fractional values, and the damage code writes `health -= (int)(...)`, which suggests the cast to int is needed to subtract from an int field. I will check the declarations before touching that line, and I will only drop the cast if the division stays floating-point.

I am deliberately not folding the five throw branches into one helper or table, even though the repetition invites it. That would be a structural refactor with its own risk, because the sprite names, stage numbers, ammo prefabs and angular velocity magnitudes (800, 1000, 600, 800, 400) differ per branch. This pass stays mechanical. The same applies to the hit sound: I keep the `impactSound` local because its AudioSource is modified right after spawning.

The same kinds of cleanup apply to the other controllers and scripts that spawn prefabs or draw health bars: the gorilla, the walking skeleton, the monkey, the cannon, the button, the object audio source and the grappling hook. I will apply the same rules to each so the style stays uniform. Where a spawned local is used afterwards I keep it, possibly under a clearer name, and where it is unused I drop the assignment but keep the call. The walking skeleton also casts `force` and `damagePerHit` to float; those casts likewise need a type check before they go.

There are probably no automated tests around these MonoBehaviours, so verification is behavioural. A check should confirm that at half of `maxHealth` the bar's x scale is 1 rather than 0, and that the colour still shifts from green through yellow to red. Each throw stage should still launch its projectile toward the player with spin in the correct direction. The death sound should play exactly once, and the hit sound's volume should still scale with impact power.